The overall calculation result notification is still sent under the old calculation-result event name, from the client events namespace. Its subscribers now listen on the service layer's message names, so the overall result no longer reaches them. The notification should be published where current listeners expect it.

After the overall calculation finishes, the code stores _ctx.Result through CalculationOverallResultManager.SetOverallCalculationResult. When _sendNotification is set, it then sends a CalculationResultArgs built from the value it reads back, falling back to a CalculationResult with CarId = long.MinValue, with IsOverallResult set to true. The problem is the message key. It is CalculationResultArgs.CalculationResultArgsNotification, which lives in the LorroRix.Client.Events space, while the per-car calculation path is moving to Service.ServiceMsg.MsgCalculationResults. If the two paths publish under different keys, a subscriber on the service key never hears about overall results.

I will change only the key to Service.ServiceMsg.MsgCalculationResults. The payload and the IsOverallResult flag stay as they are, so handlers can still tell overall results from per-car ones. The LorroRix.Client.Events using then looks unused and can probably go, though I still need to confirm nothing else in the file depends on it. A test should assert that an overall calculation with notification enabled publishes on MsgCalculationResults with IsOverallResult true.